The StudentMZaba service client's retry check for failed authentication compares the HTTP status code against the retry delay setting instead of the 5xx boundary. As a result, whether a server error is retried depends on a timing value. Only 5xx responses, 408 and 429 should be retried, and other client errors should not. A misleading local name in the authentication request should also be tidied.

Today the retry predicate returns true when there is no HTTP code, treating that as a network error. Otherwise it returns true when the code is greater than or equal to AUTH_RETRY_BASE_DELAY_MS, or equals 408 or 429. Its comment says the intent is to retry on 5xx server errors, but the threshold is a delay constant in milliseconds, not a status boundary. Depending on that constant's value, 5xx responses may never be retried, or ordinary 4xx errors may be. The fix is to compare against 500 directly and leave the 408 and 429 checks and the null handling untouched. I won't add a separate constant for the status boundary, since the literal reads clearly next to 408 and 429. It's worth checking whether any other place reuses the delay constant as a status threshold.

While here, I'm renaming the AuthRequest local in Authenticate from transactionRequest to authRequest. It is a token request, not a transaction, and behaviour does not change. A test should cover the boundaries: 499 and 400 are not retryable, 500 and 503 are, 408 and 429 are, and a null code is.